Setting a new device address from the address text box crashes the control when the text is not valid hex, for example empty text, stray letters or a value too large for an int. Malformed input should show the same value-range message as an out-of-range address and send nothing, instead of throwing.

Right now the handler checks Convert.ToInt32(tbAddr.Text, 16) against 0x7F and, if it passes, converts again with Convert.ToByte before calling WriteReg(0x05, …). Neither conversion is guarded. Empty text throws ArgumentOutOfRangeException, non-hex text throws FormatException, and overlong text throws OverflowException. Either one escapes the click handler. Negative hex in two's complement, such as "FFFFFFFF", parses to -1 and passes the > 0x7F check. Convert.ToByte then overflows on it, so it also throws.

I'll wrap both conversions in a single try and catch any exception there with the existing ValueRangeTips message and an early return. That keeps one path for every rejected input, and WriteReg is reached only with a parsed byte no greater than 0x7F. TryParse could do the same job, but it doesn't accept the optional "0x" prefix that Convert handles, per the comment. Tests should cover empty text, "zz", "80", "FFFFFFFF" and an overlong string. Each should show the message and skip the write. "7F" and "0x10" should still write.